Ticking off a to-do with a row's check button, or swiping it away, does not keep the on-screen list in step with the view model. The row's removal is animated from a hand-edited copy while the bound items still hold the to-do until the save finishes. A tap on a row that is already leaving can also act on a stale position. The list should lose exactly one row per tick, and a repeated tap should tick nothing.

At present ItemCheckAction executes CheckboxCheckedCommand with the row index, then removes that index from the adapter's AnnotationTemp copy and calls NotifyItemRemoved by hand. OnItemDismiss does the same by position. The bound ItemsSource keeps the to-do until the command's save takes it out, so the copy and the source disagree for a while. I suspect that when the binding later reports its own change, the list gets a second, mismatched notification. The click handlers pass AdapterPosition without checking it, so a tap on a row that has already left would pass RecyclerView.NoPosition as an index.

I'll keep running the command first, because it takes an index and removing first would shift it. Before that I'll capture the annotation, then remove it by element from both the copy and ItemsSource, cast to IList. The binding then notifies the list once, and the command's later removal probably finds nothing to remove. That needs a look to be sure it removes by identity and tolerates absence. Calling NotifyItemRemoved alongside the binding would notify twice. OnItemDismiss gets the same treatment. Both click handlers need a guard against NoPosition.

The existing test calls the command directly, so it never reaches the adapter. I'll have it find the TodoView's RecyclerView and click each row's check_button. It should assert that the snapshot update arrives, that the to-do leaves Items, and that the RecyclerView's child count drops by exactly one. A final click on the button of the row that left should leave the item count unchanged.